The settings window works out for itself whether a site asked for limits above the ones in force, while the consent panel makes that call separately. The two can drift apart and disagree. Both should use one rule, so the settings view always matches what the consent panel treats as a request above the limits.

Beyond currently builds a RequestedLimits that keeps only the fields where the asked value exceeds the shown TextLimitSet value. It then returns null when that result equals an all-null record. So "asked nothing above" is decided in this window by a record comparison. The consent panel decides the same question through RequestedLimits.Above. If Above ever counts a field differently, for example one that is asked but not strictly greater, the two places would disagree about whether there is anything to offer.

I'll gate Beyond on asked.Above(shown) and return null when it says no. After that, the per-field filtering stays as it is, so the fields that come back are the ones strictly greater. I'll also update the doc comment to point at Above. I should check that Above compares with the same strict greater-than as the local helper. Otherwise a true from Above could still give an all-null record. A test should pin down a few cases. Asking 10,000 against 20,000 gives null, and asking 50,000 gives 50,000. A request equal to the limits gives null, and so does one with only null fields.